Deleting agent-service detail lines from a sale order fails, because the delete step looks up its SQL under a path with an extra subfolder. It should resolve the script the same way the other statements in this data-access class do, so saving an edited agent-service sale order works.

DeleteSaleOrderAgentDetail builds its SQL key from SQLPATH plus "销售代办服务单/删除代办服务销售单细则" and hands it to DBHelper.UpdateDataInfo with the transaction. SQLPATH probably already points at the folder for this bill type, so the extra "销售代办服务单/" segment likely doubles the directory and the lookup misses. That breaks the detail delete inside the save transaction and probably rolls back the whole update. The fix is to drop the segment and keep only the file name "删除代办服务销售单细则", which I expect matches how the other calls in the class build their keys. I still need to confirm that the script file actually sits directly under SQLPATH.

I am not changing SQLPATH itself, since other statements rely on it. The parameters stay the same: #SALE_ORDER_AGENT_ID#, #UPDATE_CONTROL_ID#, #AGENT_ITEM_CODE_NOTIN_LIST# and #USER_ID#. A test should update an agent-service sale order so that some items drop out. It should check that the script resolves, that only rows whose item codes are outside the kept list are deleted, and that the transaction commits.